Parameter files (.dpv) written as plain XML, without zip packaging, should still open when loaded the usual way through the zip-reading path. Today it is unclear whether such files load. Users with older or plain-saved parameter files need them to load reliably, so this should be pinned by a test.

Only a test is being added here, so I am covering behaviour that XmlFile.ReadZip is meant to have: taking a .dpv path and filling a ParameterSave through a ref object, returning true on success. XmlFile.Write produces plain XML. The question is whether ReadZip copes when the file is not a zip archive. It probably falls back to parsing the file as plain XML, but I still need to check that it really does and does not just return false or throw.

The test writes a ParameterSave with a DriveModel whose DriverType is "DP3C" and a single DriverVal "P0-00" with value 1 to a random temp path ending in .dpv. It then reads the file back with ReadZip into a fresh ParameterSave. It asserts that ReadZip returns true and that both the model type and the first value come back intact. Checking one nested field and one list entry is enough to show the whole object graph survived the trip, not just that the call returned. A random file name keeps parallel tests from colliding on the same file.